Every document class reaches the current module's acquisition factory and settings through the same nested casts: the app is cast to LVModularApp and its CurrentModule to LVModule. This is noisy and repeated in every constructor and handler, and it throws at runtime if either assumption fails. Document code should get the current module's AcqFactory, Settings and ModuleForm directly, with the compiler checking the types, and behave as it does today.

In this document the base constructor call, the constructor body, SynchronizeDrawing and InteractiveMouseClick each evaluate ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule). They then take AcqFactory or Settings from the result. The same pattern appears in the other Dpcm, Pcm and post-filtering documents, including the OnLoad handlers that read ModuleForm. The casts are needed only because GetApp() and CurrentModule are typed too loosely for these members. I probably want to tighten those declared types once, at the app and module level, rather than add a private accessor to every document. That would copy the same workaround into each class and still leave the casts in place underneath.

With the stronger types, every call site becomes MelvoTo.GetApp().CurrentModule followed by the member. Settings is still fetched fresh on each call, as before, so handlers keep reading live values. Where a document needs a more specific module, as InitializeData does with PcmModule, that one downcast has to stay. I need to check every other caller of GetApp() and CurrentModule across the project so nothing relies on the old declared types. The build should pin down that all document classes compile without the casts. A smoke test should confirm that a document constructs against the current module and that a settings change still redraws it.